Under Mono, a widget script that writes a run of lines to its debug console tab can hang. The console's window gets touched from the widget's own thread, and a line that scrolls the tab can wait for ever on the X11 driver. Script output should reach the widget's tab reliably without freezing anything, and a test should exercise enough output to make the tab scroll.

The console test today writes a single line from OnLoad and checks for it right away. One short line never scrolls the tab, so it can't catch the hang. Console.Write goes through CWidgetConsole, which is being changed to hand each line to the debug console's thread with BeginInvoke. Once that happens, output arrives asynchronously, and an immediate Assert.Contains would race it.

I'll make the script loop from 1 to 30, writing "hello from the script " & i, so the tab has to scroll. I'll then wait with WaitFor until the last line, "hello from the script 30", shows up, and pass TabText(Widget) as the failure message. Waiting for the final numbered line, rather than any line, proves every queued line got through. The existing check that Widget.Width was set to 123, via the later "246" eval, stays as it is.